The macOS account selection dialog does nothing today. Its eight account buttons keep whatever the designer gave them. The add-account, restart and show-at-startup controls are not wired up, and refreshing the account list has no effect. Users need the dialog to list their existing accounts and let them pick one or add one. It should also allow restarting into the chosen account and close when done, the same way the shared account-selection logic intends.

Right now AccountSelectController only calls base.WindowDidLoad, and RefreshAccounts is empty. The shared account-selection view model, AccountSelectVM, is gaining real behaviour. OnLoad reads the active account from App.CUR.Options. It builds one AccountData per slot from accountButtons[i], reads the Admin of each slot whose folder exists, and hooks each button's Clicked to Activate. The view model needs platform-neutral wrappers for the controls, but nothing on the Mac side supplies them. So the controller should own a VM instance, defaulting to AccountSelectMode.SelectAtStartup, which callers can change before showing the window.

In WindowDidLoad, after base, I wrap account0 through account7 in ButtonVM in slot order. The list index must match AccountDirName(i), because OnLoad indexes accountButtons[i] for each slot up to ACCOUNT_COUNT. I also wrap addAccount and restart as buttons, showAtStartup as a CheckBoxVM and accountsBox as a BoxVM. Then I subscribe Done to Close and call VM.Load last, so that the wrappers exist before OnLoad touches them. RefreshAccounts becomes VM.ModelToView, so the view model stays the single place that decides button text, visibility and enabled state. A test should check three things: the buttons map to the account folders in order, clicking a button makes its slot active, and Done closes the window.